The widening-table class carries leftover clutter. The width and radius comparison helpers copy the member value and a tolerance into throwaway locals named vv1 and p1 before comparing. The XML path loader computes the directory twice and throws the first result away. Please tidy these spots so they read plainly and are easier to maintain, without changing any behaviour.

Today travelLaneWidthLess and radiusLess each copy the member field (m_dTravelLaneWidth or m_dAlignmentRadius) into vv1 and the tolerance 1E-5 into p1. They then test whether the argument plus p1 is greater than vv1. The names say nothing and the copies add nothing, so I inline both into the condition. The comparison stays strictly greater-than, and the tolerance stays added on the argument's side. That keeps the result the same for equal and nearly equal values. I leave the if/else returning true/false as it is. Collapsing it to a direct return would be fine, but it isn't needed.

In initTableFromXmlFile the path is first set from GetDirectoryName applied to the raw CodeBase string. It is then overwritten with the directory of the CodeBase URI's LocalPath, which is the one the comment explains. Only the second value is ever used, so I declare the variable with that expression and drop the first call. The rest stays the same: the "\\WideningTable.xml" suffix and the last-write-time check.

A test should pin down boundaries. Equal values should return true, and a value below the member by less than 1E-5 should also return true. The loader should still resolve the same path.